When a single model is assembled, the ID mappings and returned unit system are written to whichever file option sits first in the list. If a generic option comes first, the real model's option never gets its unit system or mappings, and later steps see wrong metadata. These results should land on the model's actual option.

In the single-model branch, after ModelAssembler.TransformSingleModel returns unitSystemReturned, the code calls AddModelAssemblyIdMappings(null) and sets UnitSystem on AssemblyFileOptions[0]. That assumes index 0 is the option for the model being transformed. But the list can also hold GenericModelAssemblyFileOption entries. When one of those comes first, the updates go to the generic entry, and the real file option keeps its old unit system and has no mappings.

I'll pick the first entry in AssemblyFileOptions that is not a GenericModelAssemblyFileOption and apply both updates to it, using LINQ First. I'm choosing First over FirstOrDefault on purpose. If every option is generic, this branch has no valid target, and the exception lands in the existing catch rather than passing null along. The file needs System.Linq in scope, and I still need to check that it is. A test should put a generic option at index 0 and a real option after it. It should then assert that the real option gets unitSystemReturned and the mappings, and that the generic one is left unchanged.